When someone unlocks the kiosk admin area, any failure to read the terminal's kiosk configuration is silently ignored, and the default PIN is used without notice. An administrator whose configured PIN suddenly stops working gets no clue why. A failed configuration load should be reported as a warning, and the PIN check should then go ahead.

In MainWindow, the admin PIN check reads the terminal's config JSON, deserializes it as KioskConfig, and swaps adminPin for AdminPin when that value is non-empty. The whole read sits inside a bare catch with an empty body. So a database error or malformed JSON falls through with the default PIN still in place. The administrator then sees only "Code PIN administrateur incorrect." and has nothing pointing to the real cause.

I want to keep the fallback and make it visible. I will catch Exception and show a warning MessageBox with the same "Borne Kiosk" title, the text "PIN par défaut appliqué", and ex.Message. After that, the comparison against PwdKioskAdminPin.Password runs just as it does now. I am not rethrowing, because that would block the admin entirely when the config is bad. An empty or missing config never throws, so it still takes the silent default. The kiosk config loader elsewhere is getting the same treatment, so the two messages should read alike. A test should feed malformed JSON and check that the warning appears, then the PIN comparison against the default.